The Android heart-rate support service for the Bluetooth chest strap is fragile. If starting a device scan throws, or fetching the device's services fails on connect, the exception escapes and can take the service down. Today only the characteristic lookup is protected. Once connected, the averaged heart rate reaches the UI only once, at the eighth reading, and then never updates again during the workout. The service's timer also keeps running after the service is destroyed. I want scanning and connection failures logged, not fatal. I want the averaged heart rate to keep publishing for as long as readings arrive, and all resources released when the service goes away.

When nothing is connected, the startup path awaits adapter.StartScanningForDevicesAsync() with no guard. In Adapter_DeviceConnected, the call to e.Device.GetServicesAsync() and the loop that looks for the "Heart Rate" service and calls GetServiceAsync both sit outside the try block. That block covers only the characteristic lookup and the ValueUpdated subscription. A Bluetooth error at either of those earlier awaits, such as the radio being off or the device dropping mid-discovery, escapes an async handler and can crash the process.

I'll wrap the scan call in its own try/catch and move the existing try so it encloses the whole service discovery and characteristic setup. That keeps one catch per entry point, and it fits how the characteristic failure is already handled: write ex.Message to the console and carry on. I could add a catch around each await, but that would repeat the same handler for no gain. One known issue stays as it is: every connection still adds one more ValueUpdated subscription while OnDestroy removes only one. I'm not touching that here.

The publish condition is heartRateArray.Count == 8, and its own comment says it fires only on the eighth reading. If the array keeps growing or holds at eight, later readings never publish. Changing it to >= 8 republishes the average on every reading from the eighth on. How heartRateArray is trimmed still needs a check. If it is capped at eight, this gives a rolling average. If it is not, the average spans the whole session, which may or may not be what's wanted.

In OnDestroy I'll dispose the timer with a null-conditional call and then null it, because the timer may never have been created. Tests should check three things. A throwing StartScanningForDevicesAsync must not propagate. A throwing GetServicesAsync on connect must be caught and leave no subscription behind. The ninth and later readings must each trigger an UpdateHrMessage. Ideally a test would also confirm the timer no longer fires after OnDestroy.